The ACL check and repair for the MAMP install has two problems. First, htdocs is checked but never queued for a fix, so the `sethtdocs` argument does nothing and the parameterless `CheckAndSetACL()` never grants access to htdocs. Second, the rights test for directories and files says yes too easily. It accepts any overlap between the requested rights and the first matching rule, and it ignores whether that rule allows or denies. This can report FullControl when the account has only partial rights, or is even denied them. The default call should cover htdocs, and the rights test should be accurate.

Right now `CheckAndSetACL()` forwards `false`. In `CheckAndSetACL(bool sethtdocs)`, the htdocs block calls `IsRightsAvailable` but has an empty body, so `rightsForAccess` never gets the htdocs entry whatever the flag says. The comment above it admits this. I'll put `sethtdocs` into the condition and add the entry. I'll also have the parameterless overload pass `true`, because fixing htdocs is what callers of the default entry point expect. Any callers of the bool overload probably need a quick review to confirm they pass the value they intend.

The larger bug is in the two rights checks. Both loop over the rules for the account and stop at the first rule whose identity matches. They return true if `(rule.FileSystemRights & rights) > 0`, otherwise false. That is an overlap test, so FullControl requested against a rule that grants only Read passes, because they share bits. It also looks only at the first matching rule, and it never checks `AccessControlType`, so a Deny rule that overlaps counts as success. The rules can also be split across several entries, some inherited and some explicit, so any single-rule decision is wrong in general.

My approach is to OR together the rights from every matching Allow rule and return false at once if any matching Deny rule touches a requested bit. At the end I require `(allowed & rights) == rights`. Failing on any Deny overlap is conservative but suits the purpose, because the goal is to decide whether to grant rights, and a partial deny means the grant is needed. I also switch the `> 0` comparisons to `!= 0`, which is clearer for a flags enum. The catch block still returns false when an exception is thrown. The file version gets the same logic so the two stay consistent.

One edge case remains. Matching is by account name string only, so rights that come through group membership are not counted, and the check may still say rights are missing when they are effectively present. The result is a redundant grant, not a wrong skip, so I'm leaving it. Tests should cover these cases: an account with only Read, queried for FullControl, returns false. Separate Allow rules that together make up the requested bits return true. A Deny rule on one requested bit returns false even when Allow covers everything. `CheckAndSetACL()` includes htdocs when the rights are missing, and `CheckAndSetACL(false)` leaves it out.